This form's code has picked up noise that makes it harder to read and maintain. The Enter-key handlers that move focus between the fields compare against the raw key value 13 instead of naming the key. The vendor search handler stores the dialog in a variable called `newvendor`, which suggests a new vendor is being created. The stock update after saving lines builds a connection, a command and a parameter that are thrown away at once, and sets up a null query string. The cleanup should leave behaviour unchanged: same focus order, same vendor lookup, same stock increase.

Today textBox2_KeyDown and cmbvendorname_KeyDown check e.KeyValue == 13 to move focus on to cmbvendorname and then dgv1. That works, but 13 means nothing until you look it up. Comparing e.KeyCode with Keys.Enter says the same thing and is the usual WinForms form. In ckfind_CheckedChanged the SearchVendor dialog is held in `newvendor`. It is only used to set WindowState, call srv(true), ShowDialog, and to read vid() into label7 and cmbvendorname.SelectedValue. Calling it `searchvendor` fits what it actually is. The calls and their order stay exactly as they are.

The stock update inside the save loop is where most of the noise sits. It creates an OleDbConnection and an OleDbCommand that are replaced before use, and a SQLString that is always null. It builds an OleDbParameter that is overwritten, sets CommandText, and only then calls Parameters.Clear() on a command that has just been made. I'll build the connection straight from cls.con.ConnectionString and the command with its SQL text and myConn. Then I add @Stocked and @ItemID in that order. OleDb binds by position, so keeping @Stocked first, to match "Stocked=Stocked+@Stocked where ItemID=@ItemID", is the one thing that must not move. The values stay dgv1[2, i] and dgv1[0, i] as strings. Open, ExecuteNonQuery and Close stay where they are. I'm deliberately not adding using blocks or wider error handling. That would change behaviour on failure, and the goal here is a pure tidy-up.

The same pattern shows up in other forms: throwaway parameters, temporaries around monthCalendar SelectionStart, an unused DialogResult, and an extra local for ActiveMdiChild. I'm cleaning those the same way. Nothing here needs a new test. A manual check should confirm that Enter still moves focus, that the vendor search still fills label7 and the combo, and that saving increases Items.Stocked by the quantity in each row.